Playing the level a second time keeps state left over from the first run. The tutorial does not start over, and the reactor does not return to its broken state. Each fresh load of the level should start both from scratch, so replays behave like a first play.

Today Tutorial keeps its progress in a static `state` field. Reactor also holds a shared `state` that outlives a level load. The test harness hides this: the Game constructor uses reflection to set both fields back to 0 before building the Level. In the real game nothing resets them, so a replay resumes the tutorial midway and finds the reactor already fixed. I want to remove that reflection hack and fix the real cause. Tutorial has only one instance per level, so its `state` can simply be an instance field. Reactor is different because both reactors, present and past, share the state on purpose, so it has to stay shared. Instead, an Awake resets it to 0 on each level load.

With the reset gone from Game, the tests have to prove the runtime fix works. In the tutorial test, after the first run finishes, I build a new Game, wait 3 seconds, and expect the opening "Where am I? I should try to move around a bit with:" text. In the reactor test, a new Game followed by WakeUp and using (0, 5) should again give "It doesn't seem to work."